The database services (ActDatabase, UserService, PreferenceService) no longer match the coding style the rest of the add-in's services and dialogs are moving to. Private fields have no underscore prefix, and local types are spelled out where `var` is now used. The services log through the shared `ServiceContainer.Logger`, and their error messages, such as "Connect <name>" or "SetPreferences", do not say which class wrote them, so they are hard to trace in a busy log. Bring these classes in line with that style. Make every log entry from them start with the owning class name. Behaviour must not change otherwise.

Today `ActDatabase` keeps its configuration entry and cancellation source in camel-case fields (`entry`, `cancellation`). `UserService` and `PreferenceService` each hold a `database` field. Locals are typed explicitly: `OptionsWrapper options`, the result dictionary in `SetPreferences`, and the `KeyValuePair` loop variable. When `Connect` fails, the exception goes to `ServiceContainer.Logger.LogError` with the text "Connect " plus the database name. A failed preference write is logged as just "SetPreferences". Neither message says where it came from. That matters most for the second one, because more than one service could plausibly have a method with that name.

I want these classes to match the convention now used in `AppointmentWatcher`, `ActDatabaseService` and the Preferences dialog: underscore-prefixed private fields and `var` where the type is obvious from the right-hand side. I also want them to use the same logging pattern. Each class that logs gets a `TypeName` constant built with `nameof` and a static `_log` resolved from `ServiceContainer.Current.Get<ILogSupport>()`. Messages then read as `TypeName + "_Method"`, so "Connect " becomes "ActDatabase_Connect " plus the name, and "SetPreferences" becomes "PreferenceService_SetPreferences".

I prefer a `nameof` constant over `GetType().Name`. The constant follows a class rename automatically and never turns into a subclass name. Writing the class name inline in each call would be simpler, but it drifts quietly if the class is ever renamed. I could also leave `ServiceContainer.Logger` in place and only fix the message text. That would leave these services out of step with the watcher, which is also switching from `ServiceContainer.Logger` to resolving `ILogSupport` through the container. `UserService` does no logging, so it only gets its field renamed and no logger.

The static field means the logger is resolved once, when the type is first initialized, not on each call. I probably need to confirm that `ServiceContainer.Current` is populated and `ILogSupport` is registered before any `ActDatabase` or `PreferenceService` is constructed. If `ActDatabaseService.Initalize` can run before the container is set up, the type initializer would throw or capture a null logger. Then the catch blocks in `Connect` and `SetPreferences` would fail exactly when they are needed. It is worth checking the add-in's startup order. The text change in the messages is deliberate. Any log filtering or tests that look for the old "Connect " or "SetPreferences" strings also needs a look.

Nothing else in these classes should change. `Connect` still builds a new `ActWebApiClient` over `ActDataStore(_entry.DataFile)`, connects with the entry's user and password, refreshes preferences and recording options, and returns `Connected` even after an exception. `SetPreferences` still sorts each change into EDITED or ADDED by the return value of `SetPreference`, and into FAILED on an exception. `Name`, `IsPrimary` and `CancellationToken` simply read from the renamed fields. The sibling files get the same treatment: field renames and `var` in `ActDatabaseService` and the dialog, plus the logger and prefixed debug message in `AppointmentWatcher`. Other callers of `ServiceContainer.Logger` probably still need the same treatment.

A test should use a fake `ILogSupport` registered in the container. It should make `SetPreference` throw for one key and check three things: that key lands in FAILED, the other keys land in EDITED or ADDED as before, and the logged message starts with "PreferenceService_SetPreferences". A similar test should make `Connect` fail and check that it returns false and logs "ActDatabase_Connect " followed by the database name.